The dealer net positions, SLBM positions and expiry square-off windows refer to names that nothing in the project defines: role keys, the setting that lists exchanges excluded from the expiry square-off, and the warning shown when a required role is missing. As a result the code does not build, and these windows cannot be opened by role key. They should build, open only for users with the right role, and tell users which role to add.

This file already collects small static classes in SyvaDex, each marked with the caller that names it. UFT_MenuKeys is one example, and its texts are "#Class.Name" placeholders. The three windows and ExpirySquareOffVModel need several such names that do not exist yet: StatusCodes, KeyStore, UFT_StrCons, StatusMessages and UFT_Theme. I will follow the existing pattern and not scatter literals through the callers. Two of the keys that are compared with something get their own name via nameof. ExpirySquareOffConfigKey is one, and so is DEALER_NET_POSITIONS, which probably has to match the role item name in the server's role master; I still need to check that spelling. Get_OrdersPnl_RoleName returns "ORDERS_PNL". The texts that are only displayed stay as placeholders.

The role warning matters most. BeforeInvokeDockWindow refuses to open the SLBM window when the role is missing, and the message should say which role to add. So MSG_ADD_ROLE_TO_SUBSCRIBE_OHLCV takes the role and appends it instead of being a fixed string, and ADD_ROLE_ID_FIRST serves as the caption. The role-key window list will also need entries for these windows. A test should confirm three things: the project builds; a user without the role gets false from BeforeInvokeDockWindow along with a message that contains the role key; and the expiry square-off reads its exclusions under the new config key.